FormatType is declared twice in the SylaRa namespace, and the two declarations disagree on values. As a result, the DataSource.TypeStrings indices and the enum do not line up (Data Link sits at index 5 while Text is 5). There should be one FormatType that indexes TypeStrings directly, so the wizards can use it.

This file declares its own FormatType, running from Access = 0 to Excel2000 = 10 with Text = 5 and DataLink = 6. The TypeStrings comment admits that the array does not follow that order, because Data Link is at index 5. Another file declares FormatType too, with per-member documentation, in the same namespace. Two declarations of one type cannot coexist, and whichever values callers see, indexing TypeStrings by FormatType is unreliable. The wizards also refer to names such as Excel, MSSQl, OutlookContacts and MNA that neither enum has.

I will delete the copy here and keep the other declaration as the only one. That declaration probably already matches the array order. I will add the wizard names there as aliases of existing members, so each alias maps to the same TypeStrings row. The TypeStrings comment then simply says "in FormatType order". A test should check that every FormatType member, aliases included, indexes the TypeStrings entry whose display name matches it.